Chart panels currently render with a solid red background, apparently left over from debugging. It stands out against every theme and looks broken. The panel background should follow the active theme's global background colour, so panels blend in with the rest of the chart UI.

In PanelElement's render path, the background fill comes from RenderInfo.GetFillPaint, called with the chart's ViewModel and a hard-coded Colors.Red. That paint then fills the rectangle, which is widened to the left by ThemeSettings.Instance.Global.ControlButtonRound when the lowest bit (value 1) of RoundCornerMask is clear. The red is not tied to any theme, so every panel shows it regardless of light or dark mode. This looks like a placeholder that never got replaced.

The smallest correct fix is to pass ThemeSettings.Instance.Global.BackColor in place of Colors.Red. The same ThemeSettings.Instance.Global object already supplies ControlButtonRound here, so this keeps the panel on one theme source instead of adding a new colour setting. The clip to Rect and the save/restore stay as they are. I should still check whether a theme change re-renders panels, because the paint is fetched at render time. A test or visual check should confirm that the panel fill equals the theme's BackColor in more than one theme, and that red no longer appears.